The transfer test only marks a Profit 2K8 transfer as received on the destination side. It never checks that the same existing transfer can also be updated on the origin side. A successful origin update should be asserted, so a regression there gets caught.

Right now the test creates a transfer and checks the movement quantity. It then calls UpdateTrasladoProfit2K8 with TipoAlmacen "destino" and expects "SUCCESSFULL". Next it checks that ProfitGetTraslados2K8 no longer lists that tras_num between P7Y and P7A. The only origin-side call uses the negated number, -Tras, and expects "UNSUCCESSFULL". So the failure path for origin is covered, but the success path is not. A broken origin update for a real transfer would pass unnoticed.

I'll add one assertion right after the ProfitGetTraslados2K8 check and before the negative case. It calls the same service with the real Tras and TipoAlmacen "Origen" and expects "SUCCESSFULL". The mixed casing is deliberate, since the existing calls already use "destino" and "ORIGEN". This probably shows that the service matches the type without regard to case, though the service code still needs a look. Running it after the destination update also shows that the order of the two updates does not block the origin update.